The email-sending helper always connects to one fixed SMTP server and port. Deployments that use a different mail server cannot send mail unless someone rebuilds the program. The server host and port should be set in the application's configuration so each installation can point at its own server.

Right now the helper builds its SmtpClient with the host and port written into the code, and EnableSsl set to true. The credentials come right after on a separate line. Changing the server therefore means editing source and redeploying. The app already runs as a .NET Framework program. The usual place for per-install settings is the appSettings section of the config file, so I'll read SmtpHost and SmtpPorta through ConfigurationManager.AppSettings and add the System.Configuration using. The project probably needs a reference to System.Configuration if it doesn't have one yet. I'm keeping EnableSsl and the credentials as they are and changing only host and port.

Edge cases: if SmtpPorta is missing, int.Parse throws. A missing SmtpHost passes null to the Host setter, which throws before Send is reached. So the config file has to gain both keys, and the current values should probably be the defaults. A test should check that the configured host and port reach the SmtpClient, and should show what happens when a key is absent.